In the river-setup code, the variable holding the cell prefab's size is named `uiOffsetX`. That misleads readers into thinking it is an X-axis UI offset, when it actually holds a cell size whose x and y are both used when placing the towns-on-river labels. Rename it so the name says what it holds, with behaviour unchanged.

The code stores `CellPrefab.GetSize()` in `uiOffsetX`. Later it uses both `.x` and `.y` of that value, each scaled by 0.5, next to `uiX` and `uiY` when it places `TownsOnRiversTexts[river]` relative to `lastRiverCell`. So the value is a cell size, and half of it is added on each axis. The name suggests a single-axis UI offset. Sitting beside the real `uiX`/`uiY` offsets, it makes the positioning formula hard to read. I'll rename it to `cellSize`. That names what the value is, not how one expression uses it, and it makes clear that the "+ cellSize * 0.5" term pushes the label past the cell's edge.

This is a pure rename. Both references are inside the method, and the arithmetic stays exactly the same, so label positions must not change. I'll still check that no other `uiOffsetX` exists in the method or clashes with an existing `cellSize`. A test would only need to confirm that label positions match those from before the rename.